The team-edit tests check the server database by gluing character ids and slot positions straight onto the end of a SQL string, like "… t_characters_id = " followed by "11 AND position = 4". The query's meaning is split between a constant and scattered string fragments. That makes the checks hard to read and easy to break: a missing space or a misplaced condition silently changes the query. The assertions should say plainly which girl, in which slot and team, is expected, with the values passed as parameters. What they verify stays the same.

Right now the `Member` constant ends in a dangling "t_characters_id = ". Each assertion appends a raw string that carries both the character id and the rest of the WHERE clause, such as "11 AND position = 4" or "1 AND position = 0 AND is_leader = 1". So the shape of the query is only partly in the constant. The position condition is retyped at every call site, and the values are spliced in as text. The helper `Value` just passes the SQL to `Flow.ServerScalar` and converts the result to a long, so there is nowhere to hand over arguments.

I want the constant to carry the whole fixed condition, with placeholders for the character id and the position. `Value` should gain a params object array that it forwards to `Flow.ServerScalar`. I'm assuming `ServerScalar` already accepts positional arguments and binds "?" placeholders. I should check that before relying on it; if it doesn't, the placeholders would reach the server unbound.

Extra conditions such as "is_leader = 1" still get appended, now as " AND is_leader = 1" after the placeholders. The placeholders are positional and stay in order: character first, then position. Every call site must pass its arguments in that order. Swapping them, for example (4, 11), would quietly look for the wrong row. The other count query, the one for position <> 8, takes no arguments. Because the params array is empty there, it keeps working unchanged. The local-database check through `Flow.Local` is a separate path and doesn't need touching.

Both tests keep the same expectations. In the first, girl 11 ends in slot 4 and girl 1 stays leader in slot 0. In the second, girl 11 is leader in slot 1, three members sit outside position 8, and girl 13 is at position 8. The tests should still pass, which confirms the parameterised query matches the same rows the concatenated one did.